The game's test suite can start a level from the brief and finish it, but nothing checks the core puzzle move itself. A player presses on a cube, drags through two neighbouring cubes of the same fruit and lets go. That should clear the cubes, add to the score and use up one move. If this breaks, every level breaks, and today no test would notice. I want a test that plays one real three-cube match through the same pointer input a player would use, then checks score, moves used and moves left.

The tests in this class already boot into a level through PlayFromTheBrief and reach the board through GameSceeneManager.boardManager. The level-finish test checks Score, unlocking and high score afterwards. Nothing drives a swipe, though. I'll reuse PlayFromTheBrief to get a live board, record GameConstraint before the move, and send pointer events through GameHost.Run with "down", "move", "move" and "up" commands. Going through pointer input rather than calling a board method directly means the input handling and path logic are tested too. After the input I call GameHost.Wait(3f) so clear and refill animations can settle before I assert anything.

The board is probably generated with some randomness, so I can't hard-code coordinates. I'll scan boardData.TileList row by row for three adjacent tiles, at x, x+1 and x+2, holding the same type, and return null if none exist. Then Assert.NotNull fails clearly instead of crashing. A tile must meet three conditions to count as a plain fruit: it has LayerCubeData, something sits on the Mid layer, and the Top layer is empty. The Top rule skips covered cubes. Any type above CUBETYPE_NORMAL_GEM_6 is also rejected so specials and blockers are left out. Null tiles, such as holes in the board shape, fall out the same way. Horizontal runs only are enough; I don't need diagonals or vertical paths to prove the mechanic.

To turn a tile into a screen point, I take ObjectCollider.bounds.center and divide x and y by Camera.UnitsPerPixel. That assumes the world-to-pixel mapping is linear with no offset. If the camera isn't centred that way, it still needs a look. The test pins down three things: Score is above zero, MoveUsed is exactly 1, and GameConstraint drops by one. Together these catch a swipe that is ignored, counted twice, or scored without using a move.